The scripted console commands that drive the in-game options window handle labels inconsistently. `click` needs a special " after " keyword to name the control a button follows, while `set` guesses where a multi-word label ends by taking the last space. Both commands should accept labels containing spaces in one consistent, unambiguous way, for example `click Reset "True damage"` and `set "True damage" 6`. Scripts should also be able to see whether the cursor is locked and visible, so they can check that opening and closing the F8 window frees and restores the cursor.

Today each line is stripped of its `#` comment, split on spaces into `word`, and everything after the command word goes into `rest`. `click` splits `rest` on " after " to get a label and an optional preceding label for `GUI.Click`. `set` cuts `rest` at its last space, passing the left part as the label and parsing the right part as a float. The two commands follow different rules, and the " after " convention clashes with any label that happens to contain that word.

I want one tokenizer shared by all commands. A regex matches either a double-quoted run or a run of non-whitespace; I skip the first match (the command word) and keep the quoted text without its quotes. `click` then becomes `quoted[0]` with an optional `quoted[1]` as the label it follows, and `set` becomes label `quoted[0]` with value `quoted[1]`. The messages change to match: "clicked A after B" when both are given, "set A to V". This is a breaking change for scripts: unquoted multi-word labels now split into separate tokens, and a `click` line with too few tokens throws an index error instead of printing a friendly message, while a short `set` line still throws as it did before. That is acceptable for a test harness, but I need to update any existing scripts that rely on the old syntax. An unmatched quote falls through to the `\S+` branch and keeps the quote mark in the token.

I am also adding a line to the command that prints active effects, reporting `Cursor.lockState` and `Cursor.visible`. That lets scripts check what the F8 test checks: the cursor is unlocked and visible while the window is open and locked again after it closes. Tests should cover quoted set and reset on "True damage".